Inside a table, an element's style attribute does not reliably win over the values its presentational attributes supply; the attribute values can end up in the collected properties instead. The inline style should replace them, as browsers do, so table cells and rows render as written.

Today this method parses the node's style attribute into node.Attributes and hands each entry to AttributeApplier.WriteValue, passing the caller's properties table straight through. When properties is non-null, which probably means we are inside a table, WriteValue records values into that same table that already holds what the element's attributes put there. Whether the style value ends up winning then depends on how WriteValue writes into it, and I want the order made explicit.

So I collect the style values into a fresh Hashtable first. After the loop I copy each entry into properties with the indexer, so a key set earlier by an attribute is overwritten. When properties is null, values stays null and WriteValue behaves exactly as before. The cascade path in AttributeApplier needs the same treatment for its cascaded values. A test should give a td both an attribute and a conflicting inline style for the same property and check that the inline value is kept.